Holding the popup controller does not really hold anything. When a popup finishes while hold is on, the next queued popup still opens. Releasing hold advances at once, even while a popup is still open. Hold should pause the queue between popups, and releasing it should only resume that queue.

Today `PopupFinished` always calls `Advance()` for the current popup, whatever `hold` is. The `hold` setter also calls `Advance()` whenever hold turns false, so releasing it while a popup is showing moves on past that popup. With an empty queue, releasing it exits popup state. Hold therefore never stops the queue, and releasing it can cut off an open popup.

I'll make `PopupFinished` clear `currentPopup` and return when hold is on and something is queued, so the queue waits. When hold is on and the queue is empty, it still calls `Advance()`, which probably exits popup state as before. The setter then calls `Advance()` on release only when `currentPopup` is null and the queue is non-empty. That resumes a paused queue without disturbing an open popup, and does nothing otherwise. Tests should cover these cases: finishing under hold with items queued opens nothing; releasing then opens the next popup; releasing with a popup open leaves it alone; releasing with nothing queued changes no state.